The method that builds the index-to-node dictionary from all the per-type data lists is hard to read and maintain. Each of its many foreach loops uses a numbered variable name, running from me through me63, and every add does a redundant upcast with "as Node". When someone adds or removes a node type, they have to renumber variables or invent the next number, and reviewers have to check that each loop body uses its own variable. I want these loops to read uniformly, with one clear variable name, while building exactly the same dictionary.

Right now the method walks each dataList field in a fixed type order, starting with dataListActAnimation and ending with dataListUtility_TreeContainer. It calls GenerateAll on each one and adds every generated node to the dictionary under its indexSeriealized key. Each loop declares its variable with the concrete type and a number: me, me2, me3, and so on up to me63. The add then casts that variable with "as Node". The comments around the loops say that GenerateAll is lazy, that every call makes fresh node objects, that enumeration follows type order rather than index order, and that empty lists give back an empty dictionary rather than null. None of that behaviour is meant to change.

The numbered names are the main problem. They carry no meaning, and they make it look as though the names had to be unique across the method. They don't. Each foreach variable is scoped to its own loop, so C# allows the same name in every sibling loop. Using "node" everywhere makes each block identical apart from its type and its list field. A mistake such as adding me12 inside the me13 loop then simply can't happen, and adding a new node type becomes a copy of one block. The "as Node" is just noise. Every one of these types must already derive from Node, because the existing code relies on that conversion meaning something. An upcast is implicit, and it can't produce null the way "as" can for unrelated types, so passing the variable directly is equivalent and reads as what it is.

I considered folding the whole thing into a loop over a collection of lists, or a LINQ chain of Concat and ToDictionary. I am not doing that here. The lists are probably of different generic types, so putting them in one collection would need a shared interface or casts that I haven't checked exist. ToDictionary would also change how duplicate keys fail, and could alter when the lazy generation runs relative to the adds. Keeping the explicit foreach per list keeps the order and the point of failure exactly the same, and the change stays a pure rename.

The explicit type in each foreach still matters. If GenerateAll returns something less specific, foreach inserts a cast to the declared type, so I keep each concrete type name as it is and only change the variable. Duplicate keys across types still throw from Dictionary.Add at the same point in the same order. Any code that depended on that still behaves identically.

Nothing else should have to change. The variable names are local, so no callers see them. I should still search for anything that generates this method's text, such as an editor script that writes these loops, because otherwise the next regeneration would bring the numbered names back. That needs a look before I call this done.

For tests, the useful thing to pin down is that the resulting dictionary is unchanged. A test should build a container with nodes of several types, call the method, and assert three things: every indexSeriealized key maps to a node of the expected concrete type, the count matches the total number of generated nodes, and an all-empty container yields an empty, non-null dictionary. A duplicate-index case should still throw.